The level scene that the tests load does not behave like the real level. Items bought in the shop (strawberry, shield, lollipop) should take effect once, at level start, but they probably never reach the item manager because it is not yet in the scene when the level starts up. The diamond pickup also uses a default-sized trigger, and the player's enemy-stomp box sits at the player's origin instead of where it belongs. Fix the layout so level start, diamond pickups and stomping behave as they do in the game.

LevelScene lays out a level piece by piece. It makes the Canvas with its Animator and Uimanager first, then the map, boxes and the die zone, then calls Player(map, bost). Only after all that does it make the ItemManager object and fill in its prefabs: coin, itemnam, namred, neverdieoj, getdiamond, showeffct and effctcoin. The camera comes last. In Player, the killenamy box is made at 0, 0 with size 1 by 0.5 as a trigger under the player, then set inactive.

The ordering is the main problem. AddComponent runs a component's setup as soon as the object exists, so anything on the Canvas or the player that reaches for ItemManager.Instance while the level starts probably finds nothing, or finds a manager with no prefabs set yet. The shop test expects "str" and "shi" to turn on isbigmushroom and neverdie and then be reset to 0, and "loll" to turn on isbigmushroomfile. That work probably runs from the start-of-level code on the UI or the player, so the manager has to exist before either of them.

I could make the consumers look up the manager lazily, but the layout is meant to copy the real scene, and the game code should stay as it is. Moving the whole ItemManager block to the very top of LevelScene, before the Canvas, is the smallest fix. The block does not depend on the canvas, map or player, so nothing it uses goes missing when it moves up. The block stays unchanged, except that getdiamond's BoxCollider2D gets a 0.5 by 0.5 size, which matches the namred collider. With the default size, a diamond would probably be picked up from too far away.

The stomp box needs an offset of 0, 0.75 on its BoxCollider2D so it sits where the real one does relative to the player. Its size stays 1 by 0.5, and it is still a trigger that starts inactive. I need to check which way the player's pivot and sprite run so I know the offset points toward the feet contact the enemy code expects. I should also check that nothing else in LevelScene now runs before the manager and reads it during setup, such as the camera follower.

The tests should pin down a few things. After "str" and "shi" are set, the first level start applies them and zeroes the prefs. A later start with only "loll" sets isbigmushroomfile and leaves neverdie false. A diamond is collected only when the player overlaps its smaller box. Landing on an enemy from above kills it through killenamy, while walking into it from the side does not.